The example host builds a SharePoint farm with project sites and serves layouts and list views. Nothing answers on the content database connection named ASPNET_WSS_Content1, though, so any code that opens that connection fails. The host should bring up something listening on that connection's configured port at start, so the project's database-backed code runs against it.

Today Application_Start builds the farm, adds the two project sites under /sites/proj1 and /sites/proj2, restores HttpContext.Current and starts the timer that runs jobs every 60000 ms. Nothing ever listens for the ASPNET_WSS_Content1 connection string, so opening it probably fails at connect time. I start a ContentDatabase from the project's SqlServer namespace right before the timer. That way it is running before any scheduled job fires. I need to check what its constructor and Start expect beyond a port.

Instead of hard-coding a port, I read it from the configured connection string. SqlConnectionStringBuilder gives me DataSource, and I take the text after the comma. The edge case is a DataSource with no comma: IndexOf returns -1, Substring(0) returns the whole server name, and int.Parse throws, so the config has to keep the host,port form. A test should pin down that a connection opened with ASPNET_WSS_Content1 after start reaches the listener on that port.